The Generate method in RandomRaidItemRewardGenerator is hard to read because its locals have meaningless names: `dictionary`, `itemGeneratorEntry` and `num`. Anyone trying to follow the budget loop has to keep working out what each one stands for. The variables should have names that say what they hold: the reward map, the picked entry and the rolled amount. Behaviour must stay exactly as it is. The returned rewards, the budget arithmetic and the candidate removal must not change.

Generate copies `_entries` into `_candidates` and returns an empty map when there are none. It then loops while candidates remain, unless the budget is positive but under 5% of `_startingBudget`. Each pass draws a weighted entry and rolls an amount between MinAmount and MaxAmount inclusive, because of the `+ 1` on the upper bound. A roll larger than the remaining budget is cut to `(int)_currentBudget`. The amount is added to the item's total and subtracted from the budget. Once the budget is at or below zero, every candidate with the picked item's Id is removed. Nothing about that is wrong. The problem is only that the generic local names hide which value is which, and the existing comments already have to explain the flow.

I'm renaming the locals only: `dictionary` becomes `rewards`, `itemGeneratorEntry` becomes `entry`, and `num` becomes `amount`. `data` already reads well, and it is captured by the RemoveAll lambda, so I leave it alone. The new names don't clash with the fields `_candidates`, `_currentBudget` or `_startingBudget`. They also don't clash with the lambda parameter `e`. I'm keeping the loop condition, the cast, the `TryAdd(data, 0)` seeding and the comments as they are. I'm not restructuring the condition either, because that would risk a behaviour change in a rename-only edit.

These are method locals, so nothing outside this method needs to change. A seeded test can pin down that behaviour is unchanged. Fix UnityEngine.Random's state and a set of entries and budget, then check that the returned item-to-amount map matches before and after. The test should also cover the empty-entries case returning an empty map, and the case where a roll is clipped to the remaining budget.